Temporary sector skins are coming to the client, but the city skin data held on the client cannot carry them. The server's temporary skin state, such as owned skin boxes, gets lost when skin data arrives. The client needs to hold and refresh it so the sector scene can show temporary skins.

Today UserCitySkinData holds the current skin id, the purchased skin ids and the last purchase time. In Update it copies PurchasedSkinTypeIds and LastPurchaseTime from the incoming data by reference, and it raises OnSkinChanged only when CurrentSkinTypeId really changes. There is no slot for temporary skin state, so anything the server sends about it gets dropped when the JSON is deserialized. The sector scene model needs to read this data, through GameData.CitySkinsData, to list the owned skin boxes.

I'm adding a TemporarySectorSkinData field under a new short JSON key, "t", which must not clash with the existing keys. Update assigns it by reference, the same way as the purchased list, and I'll say so in the doc comment. It stays out of the skin-change check, because a new temporary box should not fire OnSkinChanged. It can be null when the server omits it, and callers probably already check for null. A test should deserialize a payload with "t", run Update, and check that the field carries over and that OnSkinChanged fires only when the skin id changes.